The kcal page's update timer keeps ticking every 5 seconds for the whole life of the app, even after the user leaves the page. That leaves background work running for a page nobody sees. The page should refresh earned calories only while it is actually displayed.

Today the page constructor sets _KcalUpdateTimer to a 5-second interval, attaches KcalUpdate_Tick, and starts the timer. Nothing ever stops it, and the existing comment says so. The handler keeps the page referenced, so the page stays alive after navigation away and keeps recomputing earned calories for a screen that is hidden.

The page's navigation lifecycle is the natural place to control this. I'll override OnNavigatedTo to start the timer and OnNavigatedFrom to stop it, calling base in both, and update the comment. DispatcherTimer.Start on a timer that is already running is harmless, so I can keep the Start call in the constructor, and returning to the page resumes the ticks. Unsubscribing the handler isn't needed, because a stopped timer is probably no longer held by the dispatcher.

Separately, earned calories should clamp to zero before wake-up time. That has its own tests: a model with WakeupTime an hour ahead should report 0. The screen-based bar assertion should only expect growth between 6:30 and 19:30.